The compiler still cannot bind query expressions (from/let/where/join/orderby/select). They fall through to the "feature not yet implemented" error. Queries are translated into method calls on the source, and two things in name and member binding stand in the way. A range variable introduced by an earlier clause has to resolve inside later lambdas. A call such as source.Where(...) also has to reach an extension method even when the source type has a same-named field or property that cannot be called. Name lookup and dotted-call binding need to support both.

Today a simple name inside an anonymous function resolves to a local and otherwise falls through to the enclosing aggregates' members. The query translation wraps earlier range variables into an anonymous object that is passed as the lambda parameter. So a name such as `x` in a later `where x > 0` would not be found. After the local lookup fails, I want to try the transparent-identifier members. I only do that when `curAnon` is non-null, so ordinary method bodies are unaffected. LookupTransparent itself probably belongs with the new query code.

The second problem is in BindDotRight. LookupMembers returns whatever member matches the name. If the receiver has a non-invocable field, property or event named `Select`, binding stops there and extension methods are never considered. I add an `invoked` flag, which BindCall passes when the callee is a dotted name. When set, a non-group result that is neither a nested type nor delegate-typed is discarded, so the "not found" path can go on to extension methods. Other callers keep the default false, so plain member access is unchanged. To judge delegate-ness I need the member's type substituted into the receiver's instantiation, so I use a small MemberType helper that reads field, property or event types and falls back to void.

Tests should check several things. A multi-clause query must resolve earlier range variables. A query over a type with a non-callable `Where` property must still reach the extension method. A delegate-typed field must still be invoked directly. Non-query lambdas must see no change in name resolution.